The long-running task delete-folder blocker keeps one shared in-memory list of folders that running tasks hold, paired with each task's guid. Several long-running tasks can register folders, finish and release them at the same time, while delete requests check the list for blocked folders. Nothing coordinates these accesses, so concurrent adds, removals and lookups can corrupt the list or throw "collection was modified" errors during a check. Registering, releasing and checking blocked folders must be reliable when many requests and tasks hit the blocker at once.

The blocker holds `_Cache`, a plain `List<Tuple<ProjectFolder, String>>` on what is probably a singleton instance, given the private constructor. Two registration paths call `_Cache.Add`, then validate that the folder exists. `RemoveFolder` collects the entries matching a task guid and removes them one at a time. The check path runs two lazy LINQ queries over `_Cache`. The first finds blocked folders in the same project, and the second looks up the guid of the first task that holds the blocking folder. `List<T>` is not thread-safe. An `Add` during a `Remove` can corrupt its internal array, and any change while a query is enumerating throws `InvalidOperationException`.

I'll add a private lock object, `_CacheLock`, and take it around every mutation. That means both `Add` calls and the whole find-and-remove block in `RemoveFolder`, so gathering and removing happen as one step. On the read side I won't hold the lock for the whole check, because that path also walks the project tree through `GetSubFoldersDeep` and probably does other work. Instead I copy the list under the lock with `ToList()` and run both queries on that copy. This keeps the lock short and means the two queries see the same state, so the guid lookup can't miss an entry the first query found. I'm choosing a dedicated lock object over locking on `_Cache` or `this`, since other code might lock on those. I'm not switching to a concurrent collection either, because removing by a predicate on guid and keeping registration order for "first registration is reported" are awkward with the concurrent types.

Some edge cases stay as they are. A snapshot can be slightly stale, so a folder registered just after the copy won't block that one check. The list still allows duplicate entries when one folder is held by several tasks. The code that runs after each registration's `try` block, which probably removes the entry when validation fails, still needs a look. If it touches `_Cache` directly rather than through `RemoveFolder`, it needs the lock too. I should also search the class for any other direct use of `_Cache` outside the places I'm locking.

A test should run many threads that register and remove folders under distinct guids while other threads run the blocked-folder check in a loop. No exceptions should occur, and after every task has been removed the cache should be empty. A second test should confirm that when two tasks hold the same folder, the check still reports the guid of the first registration.